Creating a fingerprint record from stored data only means passing explicit nulls for the fingerprint and its container, with casts, every time. Callers should be able to build the record from its id alone, so deserialization code reads plainly and the intent is obvious.

When the stored fingerprint info is turned back into a FingerprintData, the code calls the three-argument constructor with a new FingerprintId and casts null to IFingerprint and IFingerprintContainer. The comment above it already says the data is built from the id alone, with nothing attached, so the nulls are noise. The casts suggest overload ambiguity, or simply defensive style. Either way, this path should say what it means. I would give FingerprintData a constructor that takes only the id and leaves the fingerprint and container unset, then use it here. The property initializer for ValidState and RawData stays as it is.

I prefer this over optional parameters on the existing constructor. Defaults could make other call sites ambiguous or silently change which overload binds. The new constructor belongs in the file that defines FingerprintData. Other null-null call sites probably exist and could switch over too, but I still need to find them. A test should check that a record built this way has a null fingerprint and container. It should also check that the ValidState and RawData set here round-trip unchanged.